The routine that copies and renames feature classes in the ArcGIS editor does not release the COM objects it opens. The feature classes and the workspace stay locked afterwards, which can block later deletes, renames or opening the data. Locks should be released whether the routine succeeds or fails.

Right now the routine opens two feature classes, pFC1 and pFC2, from a workspace, runs the geoprocessing and may delete a dataset through pDS. It then only sets pGP, pFeatureWorkspace, pWorkspace and pWorkspaceFact to null. In .NET, setting a reference to null does not release the underlying ArcObjects COM reference. The runtime callable wrappers stay alive until the GC gets to them, and so do the schema and file locks. When an exception happens, the catch block only logs and clears the result, so locks leak on that path too.

I will call ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject on pFC2 and pFC1 after the delete, inside that region. I will also release pWorkspace before it is nulled. Then I add a finally block that releases pWorkspace when it is still non-null, which covers the exception path. The finally block also forces GC.Collect and GC.WaitForPendingFinalizers to clean up any wrappers I missed, such as those behind pDS or the geoprocessor.

On the success path pWorkspace is set to null after the explicit release, so the finally check stops a second release. Wrapping everything in a ComReleaser using block would be tidier, but it needs more restructuring of the method.

A test should run the routine and then check that the source and target classes can be deleted or renamed. It should do the same after a forced failure.